Patching the OWA logon page has two gaps. If the page has no opening "<html" tag, the search for "</head>" runs from an invalid position instead of cleanly reporting what is missing. Also, patching a third time fails with code 5 because the ".old" copy from the previous run is still there. Re-running the installer should keep working.

In ModifyLogonPage the search for "</head>" starts at the result of the search for "<html". That result is never checked, so when "<html" is absent, the next IndexOf gets -1 as its start index. It probably throws rather than taking the existing "</head>" failure path. I'll add a check that logs "Unable to find expected text: \"<html\"" and returns 3, the same code as the "</head>" case. On a repeat patch, the current page is moved to filename + ".old" with File.Move, and the comment says this throws if ".old" exists, giving 5. I'll delete any existing ".old" before the move and leave the ".sav" backup untouched. The original page stays in ".sav", so only the earlier patched copy is lost. I'm deleting first instead of using an overwriting move because that overload may not exist on every target framework. I'll update the comment to match.

The failure test should write a page with "<html>" stripped and assert 3 and the new log message. The repeat test should run the patch a third time and assert 0, the same patched content, and no leftover "Logon.aspx.tmp". The existing check that deleting ".sav" gives 5 should still hold.